Under Mono, clicking the browse button for a picture-path property in the property grid brings up no file dialog, so users cannot pick an image file there. The picture editor should open a file chooser, set up the same way it is on .NET, on every runtime.

OpenPictureDialog inherits FileNameEditor and only overrides InitializeDialog to set up the filter and options. On .NET the base EditValue builds an OpenFileDialog, runs InitializeDialog on it and shows it. Mono's FileNameEditor leaves EditValue unimplemented, so our InitializeDialog never runs and no dialog appears. I could add a separate editor type for Mono or a runtime check, but overriding EditValue in this class works on both runtimes and keeps the existing InitializeDialog as the one place the dialog is configured.

I mirror the base behaviour. The editor keeps one OpenFileDialog, creates it lazily on first use and calls InitializeDialog only then. Before each show I seed FileName with Convert.ToString(value), which copes with Nothing. On OK I return the chosen FileName. On cancel I return the original value unchanged. A test should confirm that cancel keeps the old value, that OK returns the selected path, and that InitializeDialog runs only once per editor instance.